The web-reference proxies under Velneto.RISr2.Datastore.WebReference (PersonResource, SPSDetail, ResourceAvailableException, Modality and others) are now types that contain nested types, not namespaces. Files that still import them as namespaces no longer compile. The scheduling UI code needs to build again against the new proxy layout, without any change in behaviour.

This file imports PersonResource, SPSDetail, ResourceAvailableException, Modality and Persons from Velneto.RISr2.Datastore.WebReference as ordinary namespace usings. Those names are probably classes now, with the data types nested inside them. A plain using directive cannot name a type, so the compiler rejects these imports and every unqualified reference to the nested types breaks. I could fully qualify each reference through its outer class, but that touches many call sites across the file. Switching the directive to `using static` on the same names brings the nested types back into scope, so the body can stay as it is. The Persons import is probably no longer needed and can go, but I still need to confirm nothing in the file relies on it.

One risk is name clashes. Several static-imported classes may nest types with the same simple name, and a simple name could also clash with the Datastore.DSDetails datasets, such as SPSDetail and Modality, imported in other files. Any ambiguity should be fixed by qualifying only those references. The main test is a clean build. After that, a quick pass through the booking and resource screens should confirm that behaviour is unchanged.